Printing a grid, for example the exceedances list in the limits window, comes out wrong under Mono. The page has the gray header boxes and the cell borders, but no text in any cell, so the printout is useless on Linux. The cells should show their header and value text, with each line whole and kept inside its cell, on Mono as well as on .NET.

The print routine walks the visible, non-new rows of the DataGridView. For each column it builds a RectangleF scaled from the column width and the row height, fills the headers light gray, draws the cell border, and then calls DrawString with just the text, font, brush and rectangle. With no format given, the text is clipped to that rectangle. The comment I am adding records the cause: Mono's printing measures the cell in device pixels, and when the cell is clipped that way it draws no text into it. Borders and fills still appear, which is why only the text is missing.

I don't want to change how the rectangles are scaled. I'd rather stop relying on clipping. I'm creating one StringFormat with NoClip and LineLimit, once, next to the other per-print state, and passing it to both the header and the body DrawString calls. NoClip lets the text be drawn. LineLimit still limits output to whole lines that fit the rectangle, so long values don't spill into the next row. A test should print the limits window with a couple of exceedances to the cups-pdf default printer and check that a PDF appears. Checking that it contains the cell text would be better, since that is what was actually missing.